The XML export code is cluttered with redundant `.ToString()` calls on values that are already strings. This happens in the escaping helper `ReplaceToXML`, where they are chained after each `Replace`. It also happens where the helper is called for the basis text and basis number (`OSNOVANIE`, `NUM_OSNOVANIE`), and where its result is used. Similar leftovers exist elsewhere, for example after `Substring`. They add noise, trigger code-analysis warnings and make the export harder to read. I want them gone. The generated XML and every other observable behaviour must stay exactly the same.

`ReplaceToXML` takes a string and applies a chain of `Replace` calls. It escapes `&` first, which is the order that keeps the later entities from being double-escaped. Then it escapes `>`, `<`, `"`, a doubled single quote and a backtick. Every `Replace` except the one for `<` ends in `.ToString()`. On a string that call just returns the same instance, so it does nothing. The writers that emit `<OSNOV_IZM>` and `<NUM_OSNOV_IZM>` also call `.ToString()` on the field before passing it in, and again on the helper's result. This happens in this file and in the sister writer that calls `Spravka_5.ReplaceToXML` for `_Class_9`.

I am only deleting the calls, not rewriting the escaping. Switching to a framework escaper such as `SecurityElement.Escape` is tempting, but it would change the output for the doubled-quote and backtick cases. This task promises identical XML. So the order and set of replacements stay as they are.

The edge case worth thinking through is null. Those fields are passed straight into a `string` parameter, so they are probably typed `string`. If one is null, today the outer `.ToString()` throws a NullReferenceException. Without it, the first `Replace` inside the helper throws the same exception one frame deeper. Any surrounding handler behaves the same. I leave alone calls whose `.ToString()` is not redundant:
- The numeric codes such as `CODE_DEP`.
- `Value.ToString("yyyy-MM-dd")`.
- The CRC input from `MakeKsSpravka()`, whose return type I haven't checked.
- `ExecuteScalar().ToString()` in the other file. There I drop only the unused variable and keep the call, because its exception on null is what signals an empty table. A comment will say so.

The same sweep covers the `Substring(...).ToString()` calls in the text-box handling and `F.Extension.ToString()`, which are pure string-to-string no-ops. A test should pin `ReplaceToXML` on inputs containing each special character, including `&` next to `<`, `''` and a backtick. It should also compare the generated export files byte for byte against output from before the cleanup for the same data, including rows with an empty basis text.